The return transport view still uses the "Supply" names for its context menu and that menu's handlers. The menu strip, the end and cancel menu items, and their click and opening handlers are all named as if they belonged to the supply screen, although they act on return transports in dgvReturnTran. This looks like leftover copy-paste, and it misleads anyone reading or searching the code. Give these members names that match the return transport view. The menu's behaviour, texts and status handling must stay exactly as they are.

In the return transport view, the context menu on dgvReturnTran is contextMenuStripSupply, and its end and cancel items are tsmenuSupplyEnd and tsmenuSupplyCancel. The handlers are tsmenuSupplyEnd_Click, tsmenuSupplyCancel_Click and contextMenuStripSupply_Opening. The logic is already specific to return transports. End sends status code 2 through SetRTStatus. Cancel asks "Czy na pewno anulować?" before doing anything. The Opening handler parses the selected row's State cell into Status. It enables both items only for realizacja, disables them for zamknieta and anulowana, and disables them when the selection isn't exactly one row. Only the names are wrong, probably left over from copying the supply view.

I'll rename everything consistently to the RetTransport form: contextMenuStripRetTransport, tsmenuRetTransportEnd, tsmenuRetTransportCancel, and the matching _Click and _Opening handlers. The designer file has to change along with this. That covers the field declarations, the construction in InitializeComponent, SuspendLayout, the dgvReturnTran.ContextMenuStrip assignment, the Items.AddRange block, and the item comments. Event subscriptions in the designer refer to the handler names, so every "+=" wiring must be updated too. If one is missed, the build fails or, worse, a handler silently stops being hooked up. Doing the rename with the IDE's refactoring, rather than by editing text, lowers that risk. zmieńStatusToolStripMenuItem and tsmenuCreateRouteSheet already have neutral names, so I'll leave them alone. Anything in the resx keyed by the old control names probably needs a look too.

Behaviour must stay the same. The switch keeps its three cases, and a status outside them still leaves the items as they were. The confirmation dialog and the code passed to SetRTStatus are unchanged. A manual check should pin this down. Right-click a realizacja row and confirm End and Cancel are enabled. Confirm they are disabled on a closed or cancelled row and with no selection. Confirm End and Cancel still fire SetRTStatus, which shows that the event wiring survived the rename.